Printing or previewing at a very small zoom can fail because a stored font size truncates to zero. Each printed image item also keeps its image alive after drawing. Small zooms should still print, with the font never smaller than size 1, and each image should be released once it is drawn.

In `GetFont`, a stored size is scaled by `zoom` and truncated to an int. At a small enough zoom this gives 0, for example 10 at 0.05. `new Font` probably rejects a non-positive size, so the page cannot be laid out. I want to keep the documented truncation, where 11 at 0.75 gives 8, so I won't switch to rounding or to a float size. I'll clamp the truncated value to a minimum of 1 and note that floor in the doc comment. The unknown-id fallback stays at 10 and unzoomed. A stored size of 0 still means 10 before scaling.

In the print loop, each item's properties are filled, then `w.Create(e.Graphics)` draws it. After that, `w.Image` stays alive for every item on every page. I'll dispose it right after `Create` when it is non-null. I still need to check that nothing reads `w.Image` after that point, for example when printing follows a preview. Tests should pin that 10 at zoom 0.05 gives 1, that 11 at 0.75 still gives 8, and that a multi-page print with image items still completes.